Amounts read from imported invoice and order files parse correctly only when the machine's regional settings use a comma as the decimal separator, as Polish settings do. On a machine with other settings, a value such as "123.45" becomes the wrong number or fails to parse. Decimal values should parse the same way whatever the host culture, whether the source writes the separator as a dot or a comma.

Each of the Header properties, InvoiceNetAmountField, InvoiceVatAmountField and InvoiceGrossAmountField, replaces "." with "," and then calls decimal.TryParse with no culture, which means the current thread culture. That only works when the culture's decimal separator is a comma. Under en-US the comma counts as a group separator, so "12.50" becomes "12,50" and is probably read as 1250, not rejected. The fix is to turn things around: replace "," with "." and parse with CultureInfo.InvariantCulture and NumberStyles.Number. That accepts either input separator and no longer depends on the host. I am not trying to detect the culture or read it from the file, because the sources mix both forms and the invariant approach is simpler.

One edge case remains. NumberStyles.Number permits thousands separators, but an input that already holds both separators, such as "1.234,56", turns into "1.234.56" and fails. The old code had the same weakness. The same pattern appears in the Ceneo, Baselinker, Faktura, DocumentOrder and PreDokumentConverter parsers and in the VAT-rate parsing in NexoHelper, and all of them need the same treatment. The setters still use value.ToString(), which is culture-dependent, and they probably need a look too. Tests should run under both pl-PL and en-US and check that "12.50" and "12,50" both give 12.50m.